Checking a RPSS file's format can leave the file open, either when the first line matches an accepted format or when reading fails, for example on an empty file. That can lock the file for later steps. Separately, the FINESS read from a file is saved as a parameter even when it is not a valid FINESS, so a bad value persists and is reused later. Both should be fixed.

In ControleFormatFichierRPSS the StreamReader is declared inside the try. The early return true, taken when the first three characters equal an accepted format, skips any close. On an empty file ReadLine returns null and Substring throws, and the catch sets retour to false without closing the file either. I'll declare the reader before the try, initialised to null, so both paths can reach it. Then I close it before the early return, and in the catch only if it is non-null, because the constructor itself may have thrown. A using block would be cleaner, but the method's existing shape is try/catch with an early return, and I'm keeping the edit small. The closing comment about empty files should also say the file is closed. The later non-matching path presumably already closes; that still needs a look.

In the FINESS routine, the inner catch returns false without closing oSTR, so I'll add a close there. That assumes oSTR is already open at that point, which I should confirm. ChangeParam("Finess", val_FINESS) currently runs before validation. I'll compute reg.IsMatch once, store it, write the parameter only when it matches, and return the same value. Tests should check that a matching file returns true and can then be deleted or reopened, that an empty file returns false without locking the file, and that an invalid FINESS leaves the stored parameter unchanged.